Saving the animal table breaks when a text value contains a comma, such as an English info line like "Costs coins, earns milk." The comma splits the row, so later fields such as the Korean name shift out of place. Commas in text should survive intact, with every field staying where it belongs.

Today the table rebuilds each row by calling ToString on every value in CSV_Keys order and joining the results with commas. When a value carries its own comma, the rebuilt row has an extra separator, and parsing it back pushes every later column one place to the right. I want to encode the comma as % while building the row string, because the comment says texts already show % as a comma. That is probably simpler than adding quoting to the row format, which would mean checking whether the parser understands quoted fields. An edge case is that a literal % in a text would also come back as a comma. That seems acceptable for this data, but I should look into it.

In the test I read BasicTable.csv through CSVReader and set the cow row's EnInfo to a value containing a comma. Then I call SetData and check two things together: that the cow's info text at language index 1 comes back with its comma, and that the Korean name "소" is still correct. That shows the fields after the comma did not move.